Committing a publication launch for a preview, when there is no user session, fails at the point where it copies existing chat messages into the new campaign, because it reads the session user's id. Preview commits without a session should complete and record those chat items anyway, attributed to user 0. The comment on the perso result check is also wrong and should describe how RunQstTools actually handles results.

Where existingItems has entries, the code builds a ChatItem from this.Session.User.Id. The comment there already says a preview commit without a session would fail at this spot. When the session or its user is null, the dereference throws, and the whole commit aborts over what is only the attribution of a copied message. I check m_Session and m_Session.User and fall back to 0 as the source user. I read the backing field m_Session directly because the Session property might do more than return the field, which still needs a look. Throwing a clearer error is not an option, because the point is that preview commits should go through. A test should commit with no session and existing chat items, then assert that the item is inserted with user id 0. With a session, the id should be unchanged.

Separately, the comment after RunQstTools claims non-zero results other than 500 are silently ignored. I believe RunQstTools logs and throws for those, so only 500 reaches the branch. I should confirm that in RunQstTools before I correct the comment to say so.